The Android client still uses the old audio-player enum names in its media-session controller: a NotPlaying state, and Series, SingleArticle and ContinuousArticle modes. These no longer line up with the shared engine's AudioPlayerState and AudioPlayerMode, so the Android project probably fails to build against it. The Android side should use the engine's current names. Buffering and "no audio loaded" should report the engine's loading state, and a missing or unknown playback mode should fall back to continuous playback.

In the controller callback, a buffering playback state becomes AudioPlayerState.NotPlaying. The "missed AudioLoaded" workaround fires InvokeAudioLoadedEvent when the stored state is NotPlaying and the incoming one is not. In the metadata handler, a duration of zero or less resets the state to NotPlaying and the position to 0, and PLAYBACK_MODE is parsed with Series as the fallback. The engine's enums now name the pre-ready state Loading and the modes Single and Continuous, and the service code is moving to those names too. I could map the old names through some shim, but every use site is a plain comparison, assignment or method argument, so renaming in place is simpler. The loading state keeps the meaning the workaround relies on: "not yet known to be playing or paused."

I need to keep all three Loading uses consistent. If buffering, the duration reset, and the workaround check disagree, AudioLoaded either never fires again after buffering or fires on every update. The fallback mode is a behaviour decision, not just a rename. As far as I can tell, the notification and action-building code only branches on Single and Continuous, so a Series fallback would probably match neither branch. Continuous does match, and it adds previous/next track actions. The service parses the same extra with the enum's default, which I still need to check agrees. Tests should cover three things: buffering followed by playing raises AudioLoaded; an absent or garbage mode yields Continuous; and a non-positive duration leaves the state at Loading with position 0.